The test suites look up scene objects by name in several places by scanning the engine's object list by hand. They do this even though a name-based lookup helper is already used for buttons. The result is repeated, noisy lookups, and in one speed test the same vector-length expression is written out twice. The aim is test code that reads consistently and says each thing once, with the same assertions.

In the rules tests, the upgrade test checks the hidden turrets, shield and spawner by running `Engine.objects.First(o => o.name == name)` and reading `activeSelf`. The buttons in the very next line already go through `Find<Button>(name)`. The other test files and the `Spawn<T>` helper in the base class repeat the same hand-written scan. I plan to route all of these through the existing `Find<T>` with `Transform`, since every object has one, and then take `.gameObject` where a GameObject is needed. The missile slowdown test writes the magnitude of `body.velocity` twice, so a small local function `Speed()` lets both assertions, 6 and then 1.2 to three places, read plainly. Using `body.velocity.magnitude` would also work. Keeping the same `Math.Sqrt` double computation, though, keeps the precision behaviour the assertions were written against.

The open edge case is whether `Find` sees objects the way the old scan did. The turrets are checked while inactive, and `Spawn` clones prefabs that may not be active in the scene. If `Find` skips inactive objects, those lookups would fail or return the wrong thing, so I need to check its implementation. The same applies to the pause test: it now keeps a `Transform` reference and compares positions, so it must still get the live clone. The tests themselves are the check. They should pass with unchanged expectations.